The cash book listing and its credit/debit totals fail for non-session users, and for the session-cost-centre total. Some of these queries still refer to the old tables and columns: cc_user with user_name and cc_code, cash_book, a cc_code column on CashBook, and modifiedby_date. The schema now uses CashBook with CCCode and ModifiedDate, and user-to-cost-centre assignments live in UserCostCenters linked to Users. The queries need to return the cash book rows and totals limited to the cost centres assigned to the requesting user, or to the session cost centre, against the current schema.

In the data-layer class under EltaLin.DataLayer, the cash book listing builds SQL strings by hand. Two listing branches limit rows to the user's cost centres with a subquery, "Select CCCode from cc_user where user_name = @User". The first of these also filters CashBook by cc_code and orders by modifiedby_date. The second branch already orders by ModifiedDate and Id, so the schema rename has only been half carried through. The totals queries have the same mix. One reads "from cash_book", two use "Select cc_code from cc_user where user_name=@User", and the session branch filters CashBook by cc_code=@SessionCC. Next to these, other branches already use CashBook and CCCode. The old names probably no longer exist, so those branches fail at run time while their neighbours work.

The cause is that the user's cost-centre assignment has moved. It is no longer a flat table keyed by user name. UserCostCenters holds the pairs by UserId, and the user name lives in Users.UserName. To keep @User as the name the callers already pass, I join the two tables: "Select CCCode from UserCostCenters uc join Users u on u.UserID=uc.UserId where u.UserName = @User". I could look up the user id first and pass it in instead, but that means changing the parameter set and every caller. The join keeps the callers as they are.

I use the same subquery text in all four places so the rules cannot drift apart. Besides the subqueries, I make these renames: cc_code becomes CCCode on CashBook in the listing and in the @SessionCC total, cash_book becomes CashBook in the @Paid_Against total, and modifiedby_date becomes ModifiedDate in the ordering. The listing branch keeps "id desc" as its second sort key. The column casing the join relies on (u.UserID against uc.UserId) should be checked against the real schema, though on most MySQL setups column names ignore case anyway. The SELECT lists with CAST and REPLACE stay as they are. The odd "CAST(Credit AS CHAR) <> 'NULL'" test stays too; changing it is out of scope.

Edge cases. A user with no rows in UserCostCenters now gets an empty listing and zero totals, and the IFNULL wrapping already turns a null sum into 0. A user name that matches more than one Users row would widen the IN set, which should be harmless but depends on names being unique. In one listing branch and one totals branch the subquery filters Paid_Against rather than CCCode. I keep that meaning and change only where the codes come from. One spacing detail needs care: the second listing branch joins the condition straight onto "order by", so whatever fills condition has to end with a space or be empty. I am not changing that, but it is worth a look.

Beyond this file, the users and cost-centre assignments the queries depend on have to exist in the new tables. The tests elsewhere now build approved groups, sub-groups and cost centres through the API, not from made-up codes, and that fits this change. Other data-layer methods may still reference cc_user or cash_book, so the project is worth searching for those names.

A test should create an approved cost centre and assign it to a user. It should post cash book entries against that cost centre and against one the user does not hold, then call the listing and totals as that user with "SelectAll". It should check that only the user's entries appear, newest ModifiedDate first, and that CreditTotal and DebitTotal match. Two more checks are worth adding: the @Paid_Against total, which previously read cash_book, and the session cost-centre total.